Assigning an array wrapper to a slice of itself gives wrong results. For example, `a[1:3] = a` or `a[::-2] = a` ignores start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other sequence, writing exactly the requested slice from the original contents.

Right now the setter in this wrapper, typed for VectorShapeOriginSettings arrays, checks `managedList == srcObj` as a special case. It then either calls `Array.Reverse` or copies each element onto itself, depending only on the sign of step, and returns 1 without looking at start or length. The special case exists because reading from an array while writing to overlapping positions would clobber values not yet read. Skipping the slice logic avoids that clobbering, but it produces the wrong result for any partial or strided slice.

The fix is to replace `srcObj` with `managedList.Clone()` when they are the same object. The `else if` becomes a plain `if`, so the ordinary enumerable path runs and walks idx from start by step. A shallow clone is enough, because only positions are overwritten and element objects are not mutated.

The same pattern needs the same fix in the sibling wrappers for Shape, PointF, BezierKnotRecord, VectorPathRecord and ResourceBlock, and probably in others. Tests should pin down a partial self-slice, a negative-step self-slice and a full self-assignment, each checked against the original contents.